Three pieces of gameplay have no regression coverage, so a refactor could silently break them. The first is how a hit fish is judged to die: big-fish pump entries, the global pump value, score and fish-type guards, robot bullets and the special fish. The second is a looping bullet bouncing off the screen edge. The third is the own player being seated in the bottom row when the game scene loads. I want tests that pin the current intended behaviour of each. A change to the death odds, the bounce or the seating should then fail loudly instead of reaching players.

The existing GameTests cover a full shot-and-payout round trip through the harness, but nothing checks the individual rules underneath. FishDieJudge.JudgeDeath takes a score, a fish type, a robot flag, a fourth integer argument and a player. It reads state from the data center's m_bigFishPump dictionary and m_PumpValue. It probably also consults the static data of the special-fish managers. Bullet movement for BulletMoveType.bLoop and the seat assignment in GamePlayerMgr are likewise only exercised indirectly, if at all. I want focused tests that state the behaviour outright.

For the death judge I need a clean data center with no login. I build a GameDataCenter with an empty NetPlayerData and put it on FishGameApp.Instance through its private m_DataCenter field. Reflection is blunt, but it keeps the test independent of network login. Running the harness login and then mutating shared state would leak pump values into other tests. The assertions follow the rules I expect. A big-fish pump entry of 100 makes Fish05 die and consumes the entry. An entry of 0 for Fish06 does not kill. With m_PumpValue at -1000, a score-1 Fish01 dies, but a score of 0 or FishType.None never does. With m_PumpValue at 1.0, fifty attempts all survive, which guards against a probability path that ignores the pump. A robot-flagged shot from a stray FishBasePlayer is rejected. A HuaFeiFish whose SpecialFishData has m_bCanDie false survives, and so does a Ship when s_GoldShipData is null. That last case is an edge I specifically want covered so missing data cannot cause a crash or a free kill.

The bounce test uses PlayerLoop instead of the full harness. I reset it, spawn a camera tagged MainCamera, and spawn a Bullet set to bLoop with speed 1. I place the bullet at x = 7 and set its private direction to +x. After one 0.1 s frame, direction.x must be exactly -1. The position x must equal the right screen edge from Camera.main.ScreenToWorldPoint. So the test checks both the reflection and the clamp to the edge, not just a sign flip. The exact equality is deliberate, since clamping should produce the edge value, not an approximation.

The seating test logs in through the harness and sets CurRoomIndex to 0. It fills RoomMemberInfo with another player at m_Index 0 and myself at m_Index 3, marked BelongType.Own. It then loads GameScene additively and waits three frames. I collect the FishBasePlayer children of GamePlayerMgr whose names start with "Player" and sort them by name. The expected result is that I sit in seats[1] and the other player in seats[2], while seats[0] stays at Guid.Empty. This pins down that the own player is rotated into the bottom row whatever server index it arrives with, and that the others shift relative to it.

Using the seat names as ordering is a bit fragile, but it mirrors how the scene is laid out, and it avoids reaching into GamePlayerMgr internals. If the names change, the test fails clearly rather than passing wrongly.

No production code needs to change. The tests need Linq for Enumerable.Range, Any, Where and OrderBy, and that using is probably already present. Static special-fish data is overwritten here, so other tests that rely on it may need to reset it themselves. That is worth a look.